In the stock check record list, scrolling to load another page moves the checked highlight back to the first record. That drops the user's selection. A next-page request fired while a list load is still pending can also skip a page. The selection should stay where the user put it, and paging should not lose pages.

After each successful non-empty load, the code sets IsCheck on the first record of DataModel.RecordsList unconditionally. That is right for a fresh first page. When CheckListNextPage appends rows, though, the first record is re-checked even if the user has already picked another row. The detail pane is kept on the current record in that path, so the list highlight and the detail drift apart. I only want the default check when nothing in the list is checked yet. A plain page-number test looks tempting, but it would be wrong after a reload that keeps rows, so I test for any checked record instead. I still need to confirm that a reload clears the list or resets IsCheck, so the first-page default keeps working.

CheckListNextPage already skips paging while _init is set. It still advances _listPageNum while a request is in flight (_query), and that query can then be dropped, leaving a gap. I add the _query condition to the same guard. Tests should pin down three things: selecting row N and then paging keeps row N checked; a fresh load checks the first row; and a next-page call during a pending query leaves the page number unchanged.